In the client database page, every call to vmService.ChangeDBInfo passes its trailing ref string through a local named vmstate. That value is the message the service hands back, not any virtual-machine state, so the name misleads anyone reading or extending the button handlers. The same misnaming shows up in the site-settings page's calls to ChangeIISSiteInfo. I want the local in every handler to be named for what it actually holds, consistently across pages. Behaviour must stay exactly the same.

In client_database, the password handlers and Button1/Button2_ServerClick each declare an empty string called vmstate. They pass it by ref as the last argument to ChangeDBInfo and redirect to database.aspx on success. The only differences between the calls are the password source and the state argument: dbstate, "1" or "0". The variable is never read afterwards in the lines I'm touching, and its name suggests a VM state, which has nothing to do with a database info update. The ref slot probably carries a result or error message out of the service. That is still worth confirming against the service signature.

I'm doing a pure rename to message in each handler. It's local to each method, so there is no collision risk and no caller impact. I considered pulling the repeated ChangeDBInfo-plus-redirect pattern into a helper, since the four handlers are nearly identical. But that changes structure and makes review harder, and the goal here is only readable naming. The vcBase page gets the same rename for its ChangeIISSiteInfo calls, where the local is currently vmState. That page also gets some loop-variable renames and drops a redundant ToString on the query-string value, so the two pages read alike. In Button4_ServerClick the declaration sits before the password check rather than inside it. That stays as is; I'm renaming it in place, not moving it.

There are no edge cases beyond making sure every use in each method is renamed, or the build breaks. The compiler will catch a missed one. Nothing about arguments, their order, or the redirects changes. So a test only needs to pin down that each button still calls ChangeDBInfo with the same state values and still redirects to database.aspx on success.